The discounts that customers or customer groups have on articles, article groups, article group 2 or manufacturers, as kept in the customer discount register, have no effect on orders today. When an article is put on an order line for a customer who has such a discount, the line gets only the article's normal price and no discount. The agreed terms should apply on their own. A contract discount should give the line a lower contract price. Any other discount should become the line's percent discount. Articles marked as not discountable should get nothing. Without this, staff have to enter every customer's discount by hand.

When an article is set on an OrderLine, the code sets mPriceType to Article, takes mNetPrice from ArticlePrice() and calls LoadVat(). ReloadPrice does the same through SetNetPrice, and it zeroes the discount when ResetDiscount is set. Nothing looks at the order's customer, so the customer's discount rows never reach the line. The lookup itself (CustomerDiscount.Find(Article, Customer)) comes from the new discount class, so the order line only has to ask it and act on the result. Picking the most specific row among customer, customer group, article, group and manufacturer is probably done inside Find, which I still need to check.

I'll add one private helper, ApplyCustomerDiscount(WithDiscount). It returns early when there is no mOrder, when the customer ID is 0, or when Article.NoDiscount is set. If Find returns nothing it also returns. A Contract price type sets the net price to mNetPrice × (1 − Discount/100) with type Contract. Otherwise, and only when WithDiscount is true, the helper sets a percent discount. The helper gets called after LoadVat() when the article is set, always with True. In ReloadPrice it gets called with ResetDiscount, so a reload that keeps the discount the user typed does not overwrite it. A contract price is reapplied either way, because SetNetPrice has just reset the price to the article price. I could have put the logic in both places, but one helper keeps the two paths the same.

Tests should pin down a plain 10 % discount on a 100 article at quantity 2, which gives Discount 10 and NetAmount 180. They should check that a customer-level contract price beats a group discount on the article group, and that a NoDiscount article stays at its full price.